When reference data is requested for a trading symbol that is a front month, such as ESM6, the simulated Welteno server only looks it up under the resolved product. Any entry kept under the exact symbol is ignored. The exact symbol should be tried first, with the product as a fallback, and a test should show that the front-month request is served.

Right now the reference-data handler in SimulatedWeltenoServer finds the FrontMonths entry whose value matches the requested symbol, ignoring case, and takes its key as the product. If nothing matches, it uses the symbol itself. It then calls ReferenceData.TryGetValue with only that product. So for ESM6 the lookup always goes to "ES", and an entry keyed by the contract symbol can never be reached. I considered putting the contract's entry under the product instead, but that drops the distinction between contract and product. Instead I try the raw symbol first and fall back to the product. A symbol that is not a front month behaves as before, because its product is the symbol itself. The comment above the lookup needs updating to describe this order.

The new test logs a client into the simulated server and sends a RequestReferenceData for ESM6 on CME with a five-second timeout. It expects exactly one ResponseReferenceData back, with an OK response code, product code "ES" and a minimum price change of 0.25. That pins down that a front-month request still resolves to the right product data. It probably exercises the fallback path, depending on how the server's ReferenceData is seeded, which is worth a look.